The main menu's PVP code compares and sends bare integers for rank types and active types. It checks rank type 1 before opening the ranking screen, requests active type 2, switches on active type 2, and asks for rank types 1 and 3 together. A reader cannot tell which PVP mode or ranking each number refers to, and nothing ties these values to their definitions used elsewhere. I want these values written in terms of their named meanings. Behaviour and the values on the wire must stay exactly as they are.

In UIMainMenu, the rank response handler opens the ranking screen only when `res.rank_type == 1`. `RequestPVPActive` builds a `CSGetActiveInfoReq` with `active_type = 2`. `ReceivePVPActive` switches on `res.active_type` with a `case 2` that stores the PVP rank info and calls `RequestMyPVPRank`. The my-rank request adds rank types 1 and 3. These are the same values HallSys and UIPVPMgr use for the same requests, and each file repeats them as literals.

I'll replace each literal with the matching enum member, cast to int. That is `EnmRankType.EnmRankPvp` for 1, `EnmRankType.EnmRankScuffle` for 3 and `EnmActiveType.EnmActiveType_PVPRank` for 2. The casts keep the protocol fields as int and let the switch labels stay constant expressions, so the wire values and branch behaviour should not change. I'm reusing the existing enums instead of adding private constants to UIMainMenu, because constants there would just become one more copy to drift. The `case 10` in UIMainMenu's `ReceivePVPActive` keeps its literal, since I haven't confirmed which enum member it maps to.

The main risk is getting a mapping wrong. I'll check the enum definitions for the exact values (Pvp = 1, Scuffle = 3, PVPRank = 2) before relying on them. The existing comments still describe the numbers correctly. HallSys, UIPVPMgr and UIMeleeClearance get the same treatment so the codebase stays consistent. A test should assert that the serialized requests still carry active_type 2 and rank types [1, 3]. It should also assert that a rank response of type 1 still opens the ranking screen while other types are ignored.